Under Mono there is no user32, so reading AppWindow.Handle throws when it tries to find the host window by class name. Reading the handle should never fail: without window lookup it should report no window (IntPtr.Zero), so callers can fall back gracefully.

Right now the Handle getter calls FindWindow for the class "JWinproj-WhimperMainClass" on every read. That is declared against "user32.dll". On Mono that library or entry point is missing, so the call raises DllNotFoundException or EntryPointNotFoundException instead of returning anything. The documented contract already says the handle is IntPtr.Zero when no such window exists. Having no lookup at all is the same situation from a caller's point of view, so I wrap the call and return IntPtr.Zero for exactly those two exception types. I also update the summary to say so.

I filter narrowly rather than catching every Exception, so real faults still surface. I do not cache the failure either, because the property is meant to look the window up on each read. The caller in TP_Smeta then checks for IntPtr.Zero and shows the form without an owner. Other users of AppWindow probably deserve the same look. A test should confirm that reading Handle does not throw when lookup is unavailable and returns IntPtr.Zero.